The ReviewMngtController partial declarations name the baseline interface as the relative `Models.Interfaces.IBaselineComponent`. That name is fragile inside the `torneTo.Web.UI.Areas.ReviewMngt.Controllers` namespace and can bind to the wrong `Models`. The interface list should always mean the UI-level baseline interface, and the stray alias in this file should go.

Every partial file of ReviewMngtController repeats the same base list. In that list the baseline interface is written as `Models.Interfaces.IBaselineComponent`. The compiler resolves that `Models` from the enclosing namespace outward. So once a nearer `Models` namespace exists, for example one under the ReviewMngt area, or a using brings one in, the name can point somewhere else or turn ambiguous. I will write the full `torneTo.Web.UI.Models.Interfaces.IBaselineComponent` instead. A `global::` prefix or a new alias would also work, but they add clutter, and the full name matches how the alias in this file already names `torneTo.Web.UI.Models`.

The `BRName` alias for `torneTo.Web.UI.Models.BaselineReference` probably has no users in this mostly empty partial, so I drop it. I still need to search for any remaining `BRName` use before removing it. The other partial declarations must change the same way, since their base lists use the same relative name. The check is that the project builds and the controller still implements the same IBaselineComponent.